In the SubjectManagement grid control, selecting a subject to open in form or view mode sets the session parcel and redirects. Execution then keeps running the rest of the handler, which can overwrite session state or do needless work. After each redirect, handling should stop so the intended mode opens reliably.

At each of the three places where the grid hands off to another mode, the handler stores a parcel in Session["SurfaceControlParcel"] (and in one branch also Session["childAppName"]). It then calls Response.Redirect with a mode=form or mode=view query and endResponse set to false. Because the response is not ended, control falls through to whatever follows in the method. Later logic can probably still touch the session or the grid, so the parcel the target page reads may not be the one just set.

I want to keep endResponse false. Passing true would throw ThreadAbortException, which is costly and could be caught by surrounding try blocks. The simpler fix is to return right after each redirect. I should check the remaining code paths in this method, and other handlers in the control, for the same redirect-then-fall-through pattern. A test should confirm that after selecting a row, the session parcel equals the selected item's parcel and no later branch runs.